When equality is compared in BaseOnValuesUnlessOneIsConfirmed mode, two values that differ only count as equal if both sides are marked ConfirmOnSubmission. The mode's name says one confirmed side should be enough. Today a single confirmed side still yields "unequal", so content comparisons report spurious differences.

Right now the BaseOnValuesUnlessOneIsConfirmed case returns true when the values match, or when ConfirmOnSubmission and other.ConfirmOnSubmission are both true. The comment above it documents the same "both" rule. That contradicts the enum name. Because the user re-confirms on submission anyway, a confirmed value on either side should make a value difference irrelevant. I'm switching the conjunction to a disjunction and rewriting the comment so it says that 80 and 90 are unequal only when neither flag is set. AlwaysBaseOnValues and IncludeProperty stay as they are. The null handling also stays the same, because a match on Value still short-circuits as before.

The existing test covers differing compression values with both flags true. I'm adding a step that clears ConfirmOnSubmission on jpeg90 only and asserts the same expected outcome for each handling mode. That pins down the one-sided case. Callers that relied on the stricter behavior probably need a look.